Bezier keys that come back through the curve editor, for example when an object is packed under a parent, get the wrong curve. A key's tangent handles are read as positions on the whole timeline, not as offsets from their own key. The handles of any key away from frame 0 therefore land in the wrong place, and the resampled track bends wrongly. The handles should be held relative to their key, and read and written that way everywhere the editor touches them. Packing a symmetric two-key S-curve should then still pass through its midpoint halfway along.

Today, whenever a key is loaded into a curve editor, its handles go straight to the controller. The main editor's key refresh paths and the object-pack code that resamples through an unshown curve editor both call LeftCurveAdjustor.MoveTo(key.ControlPoint1, false) and RightCurveAdjustor.MoveTo(key.ControlPoint2, false). On the write side, when a key is added or a controller changes, ControlPoint1/ControlPoint2 take the adjustors' LogicalPosition as is. So the stored handle X is an absolute logical X on the editor's canvas. A key whose data holds handle offsets, such as one parsed from "10,10,-50,10,50,10,Curve", has its handles placed around logical X 0 instead of around frame 10. The segment then bends badly.

I want one convention: the stored handle X is an offset from the key's own logical X. I'll add two small helpers. One subtracts Frame2LogicalX(frame) when writing from an adjustor, and the other adds it back when moving an adjustor. The key's Y and the handle's Y stay as they are, since only X depends on where the key sits. For the frame, I'll use the controller's Frame, which is the editor frame. Note that KFrameKey.Frame is stored minus m_nStartFrame, so the key's own Frame is not the same number. Relative handles also follow their key when it moves or when the action start shifts, and absolute storage never did that. I could convert only in the pack path, but then the editor would keep writing absolute values that the pack path reads as relative. Reader and writer have to agree, so the main editor's add, change and both refresh paths switch too. The pack control needs its own absolute conversion against m_CurveDataControl.

Existing data matters. Tracks saved while handles were absolute will read differently after this, especially keys far from frame 0. That probably needs a look at how saved tracks are produced elsewhere, but I won't add a migration here. Keys with intra line type don't use the handles, so the existing pack test should keep passing unchanged.

For the tests, the current pack test builds parent, child, key track and pack inline. I'll pull that into a helper that takes the X frame data and the keys and returns the packed X line. The old test then becomes a single call, with its assertions on key order, Y values, resampled data and no dialogs unchanged. The new test packs two Curve keys, 0 at frame 0 and 10 at frame 10, each with handles 50 logical units (5 frames) to either side. The curve is symmetric, so the resampled value at frame 5 must be 5.0 to three places, with no dialogs. If the handles of the frame-10 key were read as absolute, they would sit near frame 0 and the midpoint would shift off 5. That pins the relative reading in the pack path.